The test suite has grown tests that overlap and cost upkeep out of proportion to what they add. In the online tests, the one checking that level bests are saved padded, that only better remote bests come back, and that syncing while logged out fails should go as part of a wider trim. The behaviour that still matters must stay covered somewhere in the suite.

The online test I am dropping, LevelBestsAreSavedPaddedAndOnlyBetterOnesComeBack, boots to the intro and logs in with "user_friends". It sets local bests, calls SaveAllPackageLevelClearInfo, and checks the padded backend strings, such as "6,0,0," for classic_starter and a null entry for classic_regular. It then seeds a worse remote value of "8,0,0,". It expects SyncPackageLevelClearInfo to report SUCCESS_NOTCHANGED and to keep the local best at 6. Finally it logs out and expects FAIL. This is one long scenario covering three behaviours, so it is costly to keep green. The same trim removes similar tests in the rule, puzzle and effects suites. There, the pipe-rate check from the removed solution test moves into the store test, so that check is kept, not lost.

Before I remove the online test, I still need to look at whether the remaining online tests cover padding, the only-better merge and the logged-out FAIL path. Any of those left uncovered should be folded into a surviving test, as was done with the pipe rate. I also need to check whether helpers such as SetBests, Seed, Backend and Package, and the System.Linq usage, are still used by other tests in the file. Afterwards the remaining suite should still pass without errors.